In the core class that handles input focus, the field holding the injected IPopupPresenter is called popupService. The constructor parameter is popupPresenter, though, and the type is a presenter, not a service. This makes the focus code that checks for a visible popup harder to read. Rename the field to match what it holds. Behaviour must stay exactly the same.

The constructor takes an IPopupPresenter named popupPresenter, checks it for null, and stores it in a field called popupService. Later, when the code picks which view model gets focus, it checks popupService?.CurrendPopupPageViewModel?.HasAppearance. If that is true, the popup's view model replaces the page underneath. The field name suggests a different abstraction than the one injected. Someone reading the focus logic could go looking for a popup service that doesn't exist. I'll rename the field to popupPresenter so the field, the parameter and the type all agree. The constructor assignment already qualifies the field with this., so the matching names don't clash. The null check still reports nameof(popupPresenter). This fits the same kind of cleanup in the other files: AddBestellung becomes AddLieferantenBestellung, AreWorkflowsAvailable becomes SetWorkflowsAvailable, and the misnamed locals and fields are fixed too.

I'm leaving CurrendPopupPageViewModel alone, even though the name looks misspelled. It belongs to the interface, and renaming it would touch every implementer and caller, which is outside this change. The field is private, so the constructor and the focus check are probably the only places that use it. The compiler will catch any I miss. Behaviour doesn't change, so existing tests of popup focus selection should still pass.